When I load a panel file that is not valid JSON, or that cannot be read, the load fails but every button on the current panel is already wiped. A failed load should leave the existing panel exactly as it was, so a bad file never loses the user's work.

Right now LoadFromFile calls ResetAll as its very first step, before it reads the file with File.ReadAllText or deserializes it with JsonConvert into PanelData. If either of those throws, for example on a missing file or on text that is not JSON, the Catch returns False, but ResetAll has already cleared all the buttons. The caller gets a failure report and an empty panel too. The order is the cause. Wrapping the reset in its own error handling or snapshotting and restoring the buttons would be heavier than needed.

The fix is to move ResetAll to after the read and the deserialize, just before the panel properties such as Titre are copied from data. A read error or a parse exception then leaves the buttons untouched. The behaviour on success does not change. The test should load a valid panel, then overwrite the file with "not json", and check that LoadFromFile returns False and that Boutons(2).HasSound is still true. The existing "null" check, which expects False, stays after it.